Several services are still declared outside any namespace: the tag rules, FTUE rules, FTUE manager, daily rewards rules and store definition services. Every other service sits in the project's namespaces. This makes them stand out, risks name clashes, and forces awkward global-qualified references wherever they are bound or used. I want these services moved into the project's namespaces like their siblings. The tools context's dependency bindings must still register each of them as a cross-context singleton, exactly as today, so nothing that injects them breaks.

Right now the tools context binds TagRulesService, FtueRulesService, FtueManagerService, DailyRewardsRulesService and StoreDefinitionService using the global:: qualifier. That works only because those types live in the global namespace. Their neighbours, such as GameRulesService, CardRulesService and QuestRulesService, are referred to by plain name. Each of the five is bound to itself with ToSingleton().CrossContext(), StoreDefinitionService included, like the rest. That binding shape has to stay the same.

Once the five types move into a namespace, every global::X reference stops compiling. There are two obvious ways to fix the references. I could spell out the full namespace path, the way AssetBundleRulesService is already written with global::jalvabex.prirovex.sharedcomponents. Or I could drop the qualifier and refer to the types by plain name. I'm going with plain names. That matches how most of this file already reads, and it relies on the new namespace being reachable, either because it encloses jalvabex.prirovex.monocle.tools or because a using directive brings it in. I still need to check which of those holds and add a using if it's missing.

The risk with plain names is ambiguity. If another imported namespace already has a type named, say, StoreDefinitionService or TagRulesService, the compiler will refuse the bare name, or it could silently pick the wrong type through enclosing-namespace lookup. I'll leave AssetBundleRulesService fully qualified as it is. Its explicit path probably exists for exactly that kind of reason, and it isn't part of this move.

Beyond this file, the work has to cover the type declarations themselves and every other reference that uses global:: or assumes these types are in the global namespace. That includes other contexts, commands and anything that injects them. Those references probably need the same qualifier cleanup or new using directives. A useful check afterwards is a search for any remaining global:: references to the five names.

For tests, the project should compile cleanly. Beyond that, a test should build the tools context and confirm that each of the five services resolves. It should also confirm that two resolutions return the same instance, so the singleton behaviour is unchanged, and that each one is reachable from another context, so the cross-context behaviour is intact.